The launcher's parameter names are cryptic single letters: `a` and `b` in the assembly resolve handler, `a` in `Main` and `RunCode`. A reader can't tell what they hold without tracing calls. They should carry conventional, self-explaining names so the startup path is easier to read and maintain.

Right now `Resolve` takes `(object a, ResolveEventArgs b)` and reads the requested assembly name from `b.Name`. `Main` receives `string[] a` and passes it to `RunCode`, which hands it on to `engine.Run`. Nothing is broken. The names just hide meaning: `b` is the event args of an assembly resolve request, and `a` is the command-line arguments. I'll use the standard .NET conventions instead: `sender`/`args` for the event handler and `args` for the entry point and `RunCode`. I'm not adding comments to explain the letters, because names that explain themselves are better than notes that have to be kept in step with them.

This is a rename only. The caching, the resource lookup and the fall-through to null must stay the same. `RunCode` sits in another part of the partial class, so it is renamed there alongside `Main`. Parameter names don't affect callers. The event subscription to `Resolve` and the call `engine.Run(args)` are unaffected. A quick check is to launch with arguments and confirm they reach the engine unchanged, and that embedded assemblies still resolve.